The main form can't be driven end-to-end by automated tests. It always fetches mail from the hard-coded Gmail atom feed, so tests can't point it at a local feed server. Under Mono, the account tabs also fail to end up inside the tab control when the form is built. I want the feed address configurable through appSettings, with Gmail as the fallback, and the form to build correctly under Mono.

When checking mail, the form builds an XmlTextReader directly on the constant GmailAtomUrl, using credentials from the account. Nothing lets a test run aim it elsewhere. The form already reads its other settings from ConfigurationManager.AppSettings, so I'll add one more key, "GmailAtomUrl", and read it right where the reader is created. I read it there rather than only in ReadSettings so a test that rewrites the config between runs is picked up on the next check. An empty or missing value falls back to the constant, so existing installs behave as before. The Dialogs using of the API code pack looks unneeded here, and I'll drop it; that probably needs a quick build check.

The second problem is ordering. CreateAccountTabs sets up thumbnails that take each tab page's handle before the form is shown. Under Mono a page only lands inside the tab control if the tab control's handle already exists. So I'll force _tabControl.Handle just before CreateAccountTabs, with a comment explaining the reason. A test should confirm that the tabs exist in account order with the first tab's mail control visible, and that the feed is read from the configured local URL.